When the scale configuration form reloads a scale by its code, the argument passed to `SelecionaPorCodigo` carries an explicit `(short)` cast on the result of `Int16.Parse`. `Int16.Parse` already returns a short, so the cast adds nothing and just clutters the call. It should be dropped, and behaviour must stay exactly the same.

The code parses `this.Balanca.Codigo` with `Int16.Parse`, casts the result to short, and passes it to `bn.SelecionaPorCodigo` with `false`. It then checks DMP authorization on the reloaded scale. `Int16.Parse` already returns `Int16`, which is the same type as `short` in C#, so the cast is an identity conversion. It changes neither overload resolution nor the value, and it only adds noise to a line the comment already explains. I could instead switch to `short.Parse`, which would read more uniformly. But keeping `Int16.Parse` and just removing the cast is the smallest edit.

Behaviour is unchanged. A non-numeric or out-of-range `Codigo` still throws from the parse and, as the comment says, ends up in etapa 4. No other code depends on the cast. A test would only confirm that a valid numeric code still reloads the scale and that a non-numeric code still reaches the same failure path.